When reading the full settings block from the device fails, the "Не удалось выгрузить уставки!" message appears, but background polling stays paused for good. Live values stop updating until something else resumes polling. After a failed read, polling should resume just as it does after a successful one.

In the Iris120 view model, before the bulk GetSettings() call, I set IsPauseThreadUpdate to true so the polling thread does not use the Modbus link while the settings are read. On success the flag is cleared. On the failure branch, where vs is null, the code sets IsPauseThreadUpdate to true again. That looks like a copy slip, since it should be false. So the polling loop stays paused after the error message. The comment above the pause even describes this leftover state, so I am fixing that comment along with the assignment.

The same pattern exists in the IrisSopt and IrisDin view models, where allUstValue == null also sets the flag to true. I am fixing all three together and rewriting their comments so the failure path resumes polling. I am not wrapping the read in try/finally. An exception thrown from GetSettings() would probably still leave polling paused, and that needs a separate look. A test should force GetSettings() to return null and check that IsPauseThreadUpdate ends up false and the method returns false. In the offline branch the flag is never set to true in the first place, so clearing it there does no harm.